The DICOM image viewer's texture drawing no longer lines up with the blending modes the graphics layer offers. Image frames, subtraction images, colorized images and the render-to-texture pass all ask for a blending mode by a name that is probably no longer what the graphics layer uses, so this part of the viewer does not build or does not blend as intended. The viewer should draw images with the graphics layer's current equivalent of plain alpha-style image blending. On-screen results for ordinary, subtracted and colorized images should look exactly as they do today.

Every image path in this renderer picks `BlendingTechnique.SrcAlpha`. `DrawSubtract` and `DrawTexture` use it as their default `blending` argument. The subtraction loop passes it for each pair of display textures. The bitmap-to-texture path passes it along with `ColorizeTexture`. The multi-texture loop over `imageInfo.Image` uses it, and the render-to-texture step sets it on `renderTex.Blending.BlendingTechnique` before `_renderer.Draw`. The blending enum has probably been reshaped in the graphics layer. The text-drawing helper elsewhere moves from `Subpixel` to `Text` in the same way. So the mode for image compositing now seems to be called `Average`, and `SrcAlpha` is either gone or no longer the right choice.

The direct fix is to use `Average` at every one of those sites. I could add an alias for `SrcAlpha` back into the enum, or keep a local constant here that maps the old name to the new one. Both would leave two names for one behaviour and hide which one the graphics layer means. The viewer is a consumer of that enum, so following its current names is cleaner. I also want the explicit arguments and the default parameter values to agree. If only the call sites changed, a later caller that relied on the default would quietly get a different mode.

I don't want to assume `Average` means the same thing as `SrcAlpha` used to. The name suggests an even mix of source and destination, which is not what alpha blending normally does. Before relying on it, I need to read the enum and the blend-state setup in the graphics layer. If `Average` is the right mode for opaque image data drawn over a cleared surface, the visible result is unchanged. If it really averages with what is already on the surface, the render-to-texture pass and the subtraction draw are the places where a difference would show first. The `DrawSubtract` doc comment also describes `blending` as how the mask image blends with the underlying image, so that path matters most.

Every occurrence in this file needs the same change, including both default parameters and the direct assignment on `renderTex`. Otherwise the build fails or the blending becomes mixed. Outside this file, the text renderer's default goes to `Text`, and a few other viewer files are tidying imports and tag references. Those look like part of the same move onto the newer libraries. Any other caller that names `SrcAlpha` or `Subpixel` probably needs the same treatment, and I should search the project for them rather than assume there are none.

A test should render a known monochrome frame through `DrawTexture` and compare the pixels with a reference captured before the change. It should do the same for a colorized frame through the bitmap path with `ColorizeTexture` set. For subtraction, it should draw a frame against a `SubtractReference` with several display textures and check the per-texture output and loop count. The render-to-texture path should get its own check, because there blending interacts with what is already on the target. The test should fail if the result drifts toward a half-intensity mix with the background.